Several test classes (economy, building, queue/tax/training) each build the same City log-in script by hand: the Land replies, the log-in, the game-data variable flags and row blocks, then the task-slot queries. World.CityReplies cannot send any game-data rows. One shared builder should serve all of them, so the script lives in one place.

Right now World.CityReplies only produces the "up to date" case, with an empty CMD_GR_DataVarInfo. So EconomyTests.City and BuildingTests.City each group their "TABLE Struct field=value" rows by the first word. For each table they set szVar[TABLE-1]=1 and emit an "on 13 2 CMD_GR_Data dwID=TABLE" block with the rows as 13/100+TABLE, ending with " 13 150". QueueTaxTrainingTests does the same from "T|row|row" strings. Three copies of the same protocol script can drift apart, so I'll give CityReplies the rows and move the grouping loop into it. An empty set of rows should still produce exactly the old up-to-date script.

EconomyTests cuts each row at r.IndexOf(' '), while the shared code cuts at the key's length. These match whenever a row has a space after the table number. The queue tests need their pipe format rewritten into "T row" strings, so that cutting at the key's length gives back " row" as before. Tests should check that the economy and building scenarios still reach the City with their data loaded.